The project does not build. Two files each declare a module named mInitial, and some names the code refers to have no definition. Untyped ByRef parameters in the simulation helpers also cause trouble. I want a clean build without changing what the program does.

Right now mInitial is declared as a plain Module in this file and again in the file that holds the settings folder path, so the compiler sees two conflicting types. I'll make both declarations Partial so they merge into one module. RectEx then probably clashes with a definition in the other part, so I'll drop this copy. The doc comment says the rectangle functions in mAPIfunction take RectEx by reference, so the remaining definition still needs a look to confirm it has the same four Single fields in X1, Y1, X2, Y2 order.

MouseSymbol needs a Mouse type to compile, so a minimal empty class will do. MsgWaitForMultipleObjects also needs a declaration. In mSimulation, I'll give the untyped ByRef parameters of EllipseT, SLG2 and SIP2 an explicit Single type. A test should build the solution and check that SLG2 and SIP2 return the same values as before.